The patient details edited on the main window's patient panel (name, ID, birthday, sex, height, weight and their units, phone numbers, address, e-mail) and the treatment details (institution, attending and consultant doctors, diagnosis) are not kept. After a restart the panel and the report's basic-info page start empty, and everything has to be typed in again. The application should store what was last entered in its local database and show that patient again at the next start, so that reports keep the right header without re-entry.

The database helper already owns the SQLite file at DbPath and a private Execute that runs a statement with an optional parameter-binding callback. The reporter code uses it to record the date and the report path. Nothing stores a patient yet, so the NewPatientInfo and TreatMentInfo objects that the panel and the edit dialog work on exist only in memory. I want two public calls: one that writes both objects, and one that fills them back in at startup.

For writing, I build one name-to-value map covering the patient fields, the computed BMI and the four treatment fields. I generate the column list and the "@" parameter list from that map, so each name appears in one place and the columns cannot drift out of step with their parameters. I use INSERT OR REPLACE so that saving the same PatientID again replaces that patient's row. For that to work, PatientID has to be the key or at least unique in the Patient table. The table definition, probably created in Prepare, still needs a look to confirm this. BirthDay is nullable, so I store it as "yyyy-MM-dd" text when it is set and DBNull when it is not. That matters because the edit dialog's unchecked box means "no birthday". BMI is stored for anyone who reads the table, but it is not restored, since the class computes it from height and weight.

For reading, "current patient" means the row saved last. A replacing insert deletes the old row and inserts a new one, so the newest rowid is the last save, and ordering by rowid descending with a limit of one gives it without any extra timestamp column. I thought about keeping a separate "current" flag, but that would add a second write that has to stay consistent with the first. ReadPatient returns false and leaves both objects untouched when the file is missing, when there is no row, or when opening or querying fails. This fits a first start, where the panel should simply show the defaults. The readers map a NULL to "" for text and to 0 for numbers. Sex and the two unit fields are numbers in the table, so I cast them to int. BirthDay is read with "as DateTime?", which only works if the provider hands back a DateTime. The column therefore needs a date type declared in the schema, and that is another thing to check in Prepare.

Outside this file, MainForm has to call ReadPatient at startup into the objects it shows, probably a static Treatment alongside the patient. It also has to call SavePatient after the edit dialog returns OK, so that the panel labels and the stored row agree.

The test should save a patient with a birthday, a sex, a height and a weight, then open MainForm and check the name, age, sex, height and BMI labels. Next it should edit through the dialog, changing the last name and clearing the birthday, and check the labels again. It should then open a fresh MainForm and expect the same edited values, including an empty age, which proves that a null birthday survives the round trip. Finally it should confirm that the treatment's hospital name was read back.